The viewer no longer builds against the current shared libraries. The permission type enumeration has been renamed, and the old `CMN` namespace import no longer resolves. This file enables the camera-control and start-recording buttons using the old permission names and imports the old namespace. It needs to compile again, and both buttons should still be gated by the same permissions and live-video state as before.

In the button-enabling code, `controlButtonGetCameraControl` is enabled only when the camera is not an Axis model, the user holds remote-operation permission, and live video has started in the selected pane. `controlButtonStartRecording` needs the recording permission plus live video. Both checks use `VCM_PermissionType.Permission_Camera_RemoteOperation` and `Permission_Camera_Recording`. Those members no longer exist in the reworked `VCM_PermissionType`. Sibling files now use `Control` for PTZ/remote operation and `RecordNow` for operator recording, so I'll map to those and keep the rest of each expression unchanged, including the Axis exclusion and `IsLiveVideoStarted`. The bare `using CMN;` also has to go. That namespace is gone, and this file already imports `ViewerComm.CMN`.

I'm not adding a compatibility alias or a translation shim for the old enum names. The other files are switching straight to the new members, and a shim would just keep two vocabularies alive. The risk is semantic: I have to confirm that `Control` really means remote camera operation and not something broader, and that `RecordNow` matches the old recording permission. A test should set up a camera with only `Control` granted and check that get-camera-control is enabled while recording is not, and the reverse with only `RecordNow`. It should also check that both stay disabled without live video, and that an Axis camera never gets control enabled.